If start-up finishes or fails quickly, Program.StartAll can raise AllLoaded before the splash screen has subscribed to it. Building the splash window is slow, and StartAll raises the event without checking for subscribers, so start-up can throw or the splash can stay open. The splash should receive AllLoaded however early it is raised, both times, and close properly.

Right now Splash subscribes to Program.AllLoaded in its instance constructor, and only after InitializeComponent and the two LanguageResource lookups. The splash runs on its own thread while StartAll builds the main window. If StartAll gets to AllLoaded first, which is most likely when it fails early, it invokes a null event, because it raises it without a null check. Even when that does not throw, the splash misses the signal and never closes. The handler has to be attached before the window is built. So I move the subscription into a static constructor, which runs as soon as the splash thread first touches the class, and I make the handler, the allLoaded flag and a reference to the current instance static. I could have added the null check inside StartAll instead. But then a splash that subscribed late would still miss the event, so the cure belongs here.

The handler now copes with three states. If no instance exists yet, or its handle is not created, it only sets allLoaded, and the existing OnShown check closes the window. Once the handle exists, it passes Close to the splash thread through BeginInvoke. After the window is disposed, the existing InvalidOperationException catch absorbs the call. The subscription is never removed, because StartAll raises the event a second time on failure. This assumes a single splash per process. A test should raise AllLoaded before the splash is constructed, during construction, after it is shown, and twice, and check that nothing throws and that the window closes.